The patient search test breaks whenever the seeded database holds any Smith other than John, Mary and Tommy. It should only require those three to be found. We also want a check that a raw c-tree SQL query, with a parameter, runs against the admin views.

Right now the test loads the SearchPatientsLastName filter for "Smith", sorts the first names and compares them to exactly John, Mary and Tommy. Any extra Smith in the seed data, or one left behind by another test, fails it, even though the search works. I'll put the names into sets and use Assert.Subset, with the result set as the superset, so John, Mary and Tommy must be present and other Smiths are allowed. Duplicate first names collapse in the set. That's fine, because what matters is presence.

While I'm in this test, I'll add a raw SQL check through ExecuteSQLScalarQuery on admin.patient: SELECT TOP 1 with a positional ? bound from an SPParamTuple, filtered on guarid = 1 and ordered by patid descending. It expects 3, which I take to be Tommy's patid in guarantor 1's family. The type of that scalar still needs a look. If the driver returns a long or a decimal, Assert.Equal against the int 3 will fail, and I'd need to convert first.